Several test classes for the chip families repeat the same two setups word for word: driving the Write Auto configuration dialog (tick the erase, code, EEPROM, fuse and lock steps, keep verify on, confirm, open the menu), and running Terminal Mode against a text file fed to the target's UART. One class keeps its own private variant with different parameters. The test bench should offer both as shared steps so each test states only what differs.

Each test that configures Write Auto wraps `OnDialog<WriteAllSetupForm>`, sets up to six checkboxes by name, clicks `WriteAllFormButton_MouseDown` and then calls `WriteAllToolStripMenuItem_Click`. One class has a private `SetWriteAuto(erase, fuseAndLock)` that hard-wires code and EEPROM to true, so it cannot serve the others. The Terminal Mode tests each write a temp file, set `COMPROG_TERMINAL`, check `TerminalModeToolStripMenuItem`, open the port, sleep and assert on `Bench.Trace`, then undo everything in a finally block.

I want a bench-level `SetWriteAuto` taking all five step flags explicitly, with verify always on, because every caller sets verify to true. Five flags are clumsy, but no narrower signature fits every caller. One PIC test sets neither fuse nor lock today; passing false makes that explicit, which probably matches the dialog's intent, but that needs a check. For Terminal Mode I take the text and an `Action` that opens the port, since each family opens its own chip. I return `TraceOf` of the open plus the 1500 ms wait rather than the whole `Bench.Trace`, so the assertion only sees output from that window. The finally still unchecks the menu item and clears the variable, so a failing open cannot leak state into later tests. The text gets "\r\n" appended, as before.

Callers must switch to the new calls, and the old private helper goes away. The existing assertions cover the result: the Write Auto traces and readbacks, and the terminal text appearing in the returned trace.